This enemy's behaviour is broken in three places. It never stops firing when it reaches its target height on a flagged tile. Its retreat never progresses past the waiting phase. The alternate update uses a zero frame divisor. Each state should advance as intended so the fight plays correctly.

The landing check compares MathTables.AbsoluteValue(PosY - TargetY) against -39. An absolute value can never be below a negative number, so that branch is dead. IsFiring is never cleared there, and the Stage-dependent follow-up never runs. The intent is clearly "within 39 pixels vertically while standing on a tile with flag 4", so the bound should be positive 39. In the IsRetreating branch, StateTimer is incremented by zero, so it never exceeds 30 and the eased movement toward the point below TargetY never starts. That should be a plain increment.

In UpdateAlternate, frameDivisor starts at 0. If it is later used as a divisor or modulus, that would probably fault or stall the cadence, so I am setting it to 7. I still need to check how it is consumed further down. A test should pin down three things. First, an enemy within 39 of TargetY on a flag-4 tile stops firing. Second, a retreat takes action once StateTimer passes 30. Third, UpdateAlternate runs without a division error.